Frame validation only works for packets of one fixed size. When a CAN frame carries fewer than eight data bytes, as a truncated CANopen TPDO1 frame with six data bytes does, its CRC lies earlier in the packet. The check then hashes the wrong bytes and reports a correctly formed frame as invalid. The CRC check should cover exactly the bytes that come before the CRC, whatever the packet's length, so that such frames are accepted.

Today the loop over RawPacket skips the STX at index 0. It feeds each later raw byte, escape prefixes included, into CalculateCRC, but only while packetLength is below 14. That hard-coded 14 assumes the CRC always starts after the fourteenth unescaped byte. In a shorter frame the CRC bytes, and maybe the ETX, fall inside that window and get hashed too, so the comparison fails. The real boundary is the last CrcLength unescaped bytes, and I only know where those are once the loop has finished. Counting up front would mean a second pass that duplicates the escape handling. Instead I record the running CRC for each unescaped byte and take the value at index packetLength − CrcLength afterwards. Each snapshot must come from before that byte's escape prefix, because the prefix is part of the raw stream the sender hashed. So I update byteCrc only when escFound is false, and while the escaped byte follows, the snapshot stays put. The loop can then hash every byte after index 0, and the extra state it computes past the boundary is simply thrown away.

A packet with fewer than CrcLength unescaped bytes would index out of range, so I still need to check how the surrounding code guards short packets. The zero-byte completion and the comparison against the final bytes stay as they are. Tests should confirm that the six-byte TPDO1 frame ending in 0x85 0xF9 is valid, that full-length frames still pass, and ideally that a frame whose CRC byte is escaped passes as well.